When the birth-data page opens with an existing local file, or when the user asks to sync, the sync is started but not waited for. The page then reads the local files back, and may show the list before the merge is written. A sync failure also escapes without being caught. The page should read the files only after the sync has finished. Any list refresh triggered by the sync should happen safely on the UI thread.

Right now `syncNow` is declared `async void`. The page-load path runs inside a `Task.Run` lambda and calls it without waiting. Straight after that it deserializes `birthdatafoldersfile` and `birthdatafile` into `lstfoldernames` and `lstbd`. That means it can read the files before the sync has merged and written them, and the user sees stale data. The manual-sync handler has the same problem. Its `Task.Run` finishes as soon as `syncNow` hits its first await, so whatever follows `await Task.Run(...)` in that handler does not wait for the sync. Exceptions from an `async void` also bypass the surrounding try/catch.

I'll change `syncNow` to return `Task`. Both call sites will await it, and the manual-sync lambda becomes async so its `Task.Run` actually waits. Because the sync now runs truly off the main thread, its `ReadFile(selecteditem.Key)` refresh needs to go through `Device.BeginInvokeOnMainThread`, since it refills the bound list. This matches how the other pages are moving network calls off the UI thread and touching the UI on it.

The offline early return still works. A test should check that after load the lists reflect the merged file contents, and that a throwing sync lands in the caller's catch.